The StockMovementSales table adapter repeats the same boilerplate that many other report adapters carry: its own SelectCommand array, a Fill, and a FillByWhere that tacks " WHERE " plus a condition onto the select text. Every copy has to be kept in step by hand. I want this adapter to get that behaviour from one shared place. Callers must still be able to set SelectCommand[0] and call Fill and FillByWhere as they do today.

Right now taStockMovementSales derives from SqlFillAdapter and declares a SelectCommand array holding one SqlCommand with the StockMovementSales select. It also has a typed Fill that runs that text and a typed FillByWhere that appends " WHERE " and the condition, both through FillWith. The GRV, Credit, InventoryMarkup and price-list adapters repeat the same shape almost word for word. I'm moving all of them onto a common SelectFillAdapter base. Its constructor takes the select text, and it exposes SelectCommand, Fill(DataTable) and a virtual FillByWhere. This adapter then becomes just a constructor that passes its select string to the base, and the System.Data.SqlClient using is no longer needed here.

The parameters widen from StockMovementSalesDataTable to DataTable. Existing callers that pass the typed table should still compile, but that is worth checking. Callers that overwrite SelectCommand[0].CommandText before filling must keep working, so the base has to read the text at call time, not cache it. InventoryMarkup overrides FillByWhere because it omits " WHERE ". A test should check that FillByWhere sends the select text followed by " WHERE " and the condition, and that Fill picks up caller-set text.